Transactions on the LiteDB data layer do not hold together. After TransactionBegin, later inserts, updates and deletes through the same DAO are not reliably part of that transaction. TransactionCommit or TransactionRollback can then fail with "Transaction can't be committed" or "Transaction can't be rollback", or a rollback can leave writes in place. Every DAO operation on a context should run inside the transaction opened on that context, whichever thread the caller resumes on. Commit and rollback should then behave as callers expect, so code that groups several writes can rely on them being applied together or not at all.

Today every async method in AbstractLiteDbDao wraps its LiteDB call in Task.Run with the caller's cancellation token. That covers the single upsert in the insert path, the per-record upserts, DeleteMany, FindOne, FindAll, the update upsert, BeginTrans, Commit, Rollback, and ApplySpecificationAsync. Each call runs on whatever pool thread the scheduler picks. The insert path checks the Upsert result and throws "Can't insert …" on false. BeginTrans, Commit and Rollback throw NotSupportedException on false.

The cause is that LiteDB keeps its transaction per thread. BeginTrans opens a transaction for the pool thread it happens to run on. The following Upsert very likely lands on a different pool thread, where no transaction is open, so it runs outside the transaction. Commit lands on yet another thread, finds nothing to commit, returns false, and we throw. Rollback fails the same way, and the writes it should undo have already been applied. A second BeginTrans can also succeed when it should report that a transaction is already started, just because it lands on a fresh thread.

The fix is to give each context exactly one thread for LiteDB work and send every DAO call there. I add an AsyncContextThread from Nito.AsyncEx to AbstractLiteDbContext as DatabaseThread. The DAO then replaces each Task.Run with DatabaseThread.Factory.StartNew, keeping the same lambdas and tokens. That factory's scheduler runs everything on the one thread, so the transaction state LiteDB holds for that thread is shared by all calls on the context. I considered a SemaphoreSlim around the calls, but that only serializes them and does not pin them to one thread. I also considered calling LiteDB synchronously on the caller's thread, but async callers can resume on any pool thread between awaits, so the same problem returns. A custom TaskScheduler would work, but the library already provides a tested one. The cost is that all calls on one context now run one after another, which I accept for correctness.

The context has to manage the thread's lifetime. Dispose(bool) disposes the database and then DatabaseThread, and DisposeAsync awaits DatabaseThread.JoinAsync. The order matters: work still queued on the thread when the database is disposed would hit a closed database, so the shutdown order still needs a look. Nested scheduling could deadlock, but each lambda is a single synchronous LiteDB call and never waits on the thread itself, so that does not arise here. Cancellation behaves as before: the token only stops a call that has not started, and the ApplySpecificationAsync doc comment gets updated to say so.

One edge needs checking. ListAllAsync and SelectAllAsync get FindAll's result on the database thread but call ToList after the await, which is on the caller's thread. ApplySpecificationAsync similarly only builds the query on that thread. If LiteDB enumerates lazily, the actual reads probably run off the database thread and outside the transaction. I need to look at how ListAsync, SelectAsync and ApplySpecification enumerate their results.

A test should pin down three things. First, begin a transaction, insert through the DAO, roll back, and confirm the record is gone. Second, begin, write several records, and confirm TransactionCommit does not throw. Third, a second TransactionBegin while one is open must throw "Transaction already started". The test should use awaits that resume on different threads. It should also dispose the context, both synchronously and asynchronously, and check that neither hangs.